Security level decoding ignores the security control value it is given. It reads the object's own control byte instead, so authentication and encryption flags come out wrong whenever the two differ. The decoded level should reflect the byte actually passed in.

DecodeSecurityLevel takes a securityControlValue parameter but never uses it. Both isAuthenticated and isEncrypted are computed by masking this.ControlByte with AuthenticationBit and EncryptionBit. So the result depends on whatever the instance's control byte holds. That byte may be unset or unrelated at the point of the call, and the caller's input is silently ignored. The fix is to apply the same masks to securityControlValue. The branching that maps the two flags to SecurityLevel.AuthenticatedEncrypted and the other levels stays as it is.

I could instead drop the parameter and keep using ControlByte. But the method's purpose, decoding a given security control value, and its signature both point to the parameter being the intended source. I should still check the call sites to see what they pass. Some may have depended on the old behaviour and now need to pass the right byte. A test should decode values that set only the authentication bit, only the encryption bit, both bits, and neither bit. It should do this while ControlByte holds something different, and confirm each result matches the argument.